The fallback values for tracking settings (resolution, sampling interval, samples per submission, not-uploading duration) are hard-coded as literals inside the extension method that fills in zero values. Other code that needs the same defaults has to repeat the numbers, and the copies can drift. The defaults should be defined once and referenced everywhere.

Right now the defaulting method checks each setting for zero and writes a literal in its place: 1 meter for TrackingResolutionInMeters, 10000 ms for TrackingSamplingIntervalInMs, 1 for TrackingSamplesPerSubmission and 30 seconds for TrackingDurationBeforeConsideredNotUploadingInSeconds. These numbers live only inside this method, so any other place that needs a default, such as initial settings or UI hints, probably copies them by hand. I'll move them into a dedicated static holder of default values and have this method read from it. I'll keep the zero-checks and the null-only handling further down as they are, so behaviour stays identical.

The holder has to be created with exactly these values: 1, 10000, 1 and 30. Any other code that hard-codes the same numbers still needs a look, and should switch to the shared source. A test should run the method on an all-zero setting, check that each field matches the shared defaults and the literal numbers, and check that non-zero values are left alone.